The CSV export code is harder to read than it should be. The planting-configuration columns wrap each value in a nullable type only to reach the builder's nullable overloads, and elsewhere there are vague loop and variable names, an unused model instance and a stray semicolon. Tidy this up without changing any exported output.

For each record, the planting-configuration block passes RowSpacing, RowCountFemale, RowCountMale, HectarePercentFemale and HectarePercentMale through explicit new double? or new int? wrappers. The comment says this is only to reach the nullable AddData overloads, and the values are never null there. C# already converts double to double? and int to int? implicitly, so passing the values directly should read more cleanly. The comment about the empty-string argument never taking effect stays true.

The risk is overload resolution. If the builder has a non-nullable AddData(double, string) or AddData(int) overload, or an object overload, dropping the wrappers could send the values down a different path with different formatting. I still need to check the builder's overload set before relying on this. A test should export a record with known spacing, row counts and hectare percentages and pin the exact cell text for those five columns. The renames in the other exporters are local only and should not change output.